The drawer scripts for the first room still use meaningless local names. In the meter drawer's update, the cursor hit radius is called `num` and the eased slide offset is called `b`, so a reader has to work out what each value means before making any change. The wanted outcome is descriptive local names in this script and its sibling drawer scripts. Behaviour stays exactly the same: the same radius, the same easing, and the same positioning of the drawer and its collider.

Right now the meter drawer's update zeroes z on both its own position and the cursor position. It then compares their distance against a local `num` of 2 in both the Closed and Open states to decide whether to show the touch cursor tagged "meter". After clamping `animProgress`, it computes `b`, the vector from `orginalPosition` to `helperEnd`'s local position scaled by `iTween.easeInOutSine(0f, 1f, animProgress)`. It adds `b` to both the drawer's original position and `orginalColliderPosition` so the collider follows the visible object. I'll rename `num` to `touchDistance` and `b` to `slide`. These names say what each value is. I'm not lifting the radius into a serialized field or shared constant. The drawers differ (this one uses 2, the matches drawer 3), so sharing would invite accidental tuning changes, and this pass is meant to change names only.

The same renames go into the matches and scissors drawers, so all three read the same way. In the scissors drawer, the angle variable is misleadingly named like a distance; it becomes `bladeAngle`. The beetle script gets similar cleanup, and its hand-written pi literal becomes `Mathf.PI`. Probably other files need a look for the same pattern. The edge cases are just scoping: each rename must cover every use in both switch branches and the collider line, or the code won't compile. There is no new logic to test. A check should confirm that the hover radius is still 2 for this drawer and that the drawer and collider still land on identical offsets at progress 0 and 1.